Several gimmicks misbehave in play. A hiding beam that is turned in the scene (for example an upward beam rotated 90°) does not shrink back along its own length before it disappears. A trap room's wall rises the first time the trap is set off, but after it has been lowered it does not rise again on a later trigger. A pulley side pulled down to its smallest size stays stuck there even when the player stands on it. The TestRot pointer turns away from the player instead of facing them. All four should work, and tests should cover each case.

In AutoGrow's hiding coroutine, each frame subtracts transform.right * growSpeed * Time.deltaTime from localScale. transform.right is a world-space direction, while localScale is in the object's own axes. An unrotated beam gets (1,0,0), so it happens to work. A beam rotated 90° about z gets roughly (0,1,0), so the y scale shrinks instead of the length. Meanwhile the loop keeps testing localScale.x, which never drops below zero. The fix is to subtract along Vector3.right, the local x axis, so the shrink follows the beam's own length whatever its rotation.

For PullyObj, the onPlayer branch only moves when localScale.x > minSize. The side that is not loaded shrinks until it sits exactly at minSize. When the player later steps onto it, the strict test fails and the side never grows again, so the pulley is stuck for good. The existing comment even presents this as intended. Changing the test to >= minSize lets the loaded side start from the floor, and the inner < maxSize check still stops it at the top. For TrapWall, the reset that clears isDown after lowering does not also clear isOn. Probably a guard on isOn then blocks the next GoUpWall from raising the wall, so I clear it in the same place. I still need to check the other places that read isOn.

TestRot computes Atan2(dir.x, dir.y). That angle is measured from up and grows clockwise, but a positive z rotation turns counterclockwise. The transform's up is (-sin z, cos z), so a target to the right needs z = -90. I negate the angle instead of swapping the arguments, because a swap would measure from the right and would point transform.right at the player, not up. I update the comment to match.

The tests should pin each case. A hiding beam rotated 90° with zero x scale should end inactive with its scale at (0,1,1). A trap wall lowered and raised a second time should reach maxY again, with isUp true and no exceptions. A pulley side that has hit its least size should grow past its starting size once the player moves onto it, while the other side shrinks. A TestRot with a Player-tagged target to its right should end with transform.up.x at 1.